Trench plan reports show the trench's display name for each line piece where they should show its trench identifier, which makes rows hard to match against the trench records. Also, the entity check used by the report accepts any live object, so non-polyline entities can end up being processed. Reports should show identifiers and consider only lightweight polylines.

Right now GetTrenchLabel returns piece.Shared?.Trench.Name, and falls back to StringTable.GetString30() when there is no shared trench. For the report I want the trench's TrenchId in that column, because the name is not a unique key and readers cross-reference by id. The null-conditional fallback stays as it is, so pieces with no trench still get the default string. I should check that TrenchId is a string, or the expression won't compile, and whether it can be null or empty. If it's null the coalesce falls back to the default anyway.

IsValidEntity only checks that the id is not erased and is valid, which is identical to IsValidEntity2. The report path seems to assume lwpolylines, so I'll add a condition that id.ObjectClass.DxfName equals NzStore.DxfLwPolyline. I'm leaving IsValidEntity2 generic because other callers probably need the broader check, and I'll look over its call sites. The order of the checks matters: IsErased and IsValid come first and short-circuit, so ObjectClass is only read for a valid id. Tests should show that a line, a circle, an erased polyline and a live lwpolyline give false, false, false and true, and that the label comes out as the id, or the default when Shared is null.